The AutoCadHelper source is shared by every VALVAFENCAD folder, but it is fixed to AutoCAD 2024. It always sits in the VALVAFEN.CAD2024 namespace and always attaches with the version 24 ProgIDs ("AutoCAD.Application.24", "ObjectDBX.AxDbDocument.24"). Builds meant for 2017–2022, 2024 LT and 2025/2025 LT therefore land in the wrong namespace and talk to the wrong AutoCAD COM version. Each folder's build needs to get its own namespace and the ProgIDs for its own AutoCAD release.

At present the helper hard-codes namespace VALVAFEN.CAD2024. Its two fields, proId and ApptionProgid, are literal strings ending in ".24". When a project for another AutoCAD release compiles this same file, its AutoCadHelper does not sit next to that project's AutoCADConnector. It also asks COM for an AutoCAD or ObjectDBX version that may not be installed. Each project already defines a version symbol such as CAD2017 or CAD2025LT, so I can key off that at compile time instead of keeping near-identical copies of the file.

I'll wrap the namespace declaration in an #if chain over those symbols and fall back to VALVAFEN.CAD2024 when none is defined, so the 2024 project behaves exactly as it does now. The ProgIDs differ only in their major number. I'll pick a single version constant by symbol: 21 for 2017, 22 for 2018, 23 for 2019 and 2020, 25 for 2025 and 2025 LT, and 24 for everything else. That last group covers 2021, 2022, 2024 and 2024 LT. Both field initialisers then append this constant to their prefix. Choosing the number at runtime would be the other route, but it doesn't fit: the namespace has to be fixed at compile time anyway, and a const keeps each build fully determined by its symbol. The 24 mapping for 2021 and 2022 deserves a second look against the installed registrations.

Each project file probably needs its DefineConstants checked so the right symbol is actually set. The 2024 test project still uses VALVAFEN.CAD2024 and sets proId to the .24 value itself, so it should keep working unchanged. A test should confirm that the default build yields "AutoCAD.Application.24" and "ObjectDBX.AxDbDocument.24".